Contact index rebuilds misbehave. Each rebuild makes the completion handler run one more time than before, so completion work is repeated and grows with every rebuild. Search results also come out in the wrong order, because new matches are added at the end and not in rank order. Completion should run once per finished rebuild, and results should stay correctly ranked.

At present every rebuild attaches Instance_ThreadCompleteEvent to OutlookInterface.Instance.ThreadCompleted and never detaches it. After n rebuilds, one ThreadCompleted fires the handler n times, which repeats whatever completion work it does. I'll detach the same delegate just before attaching it. Removing a handler that isn't attached does nothing in C#, so the first rebuild is fine too. I prefer this to a "subscribed" flag because it stays correct without extra state. The timer's Elapsed subscription in the other file has the same pattern and gets the same fix, and StartContactIndexingProcess now returns early when the worker is busy. That also avoids raising ContactIndexingStarted for a run that never starts.

In the matching loop, BinarySearch with MatchedContactItemComparer assumes the list is sorted, but a missing item is appended with Add. That breaks both the ordering and later searches. Inserting at ~nResult keeps the list sorted. Tests should check that the handler runs once per ThreadCompleted after several rebuilds, and that matched contacts come out in comparer order with duplicates still merged.